The device view models no longer agree with the model's enum members. The same regulation mode is called OUTLET, Exhaust or OutletTemperature in different places, and the temperature unit is spelled CELSIUS. The setpoint display and the setpoint and alarm editors need to pick the outlet values in outlet-regulation mode again. After a refresh or a display-config transfer, every bound value on the page and on the selected device should update, not only some of them.

The setpoint display string decides Celsius versus Fahrenheit by comparing against TemperatureUnit.CELSIUS. It takes the outlet setpoint when SelectedDevice.RegulationMode equals RegulationMode.OUTLET. The sibling view models test the same mode as Exhaust or OutletTemperature, and one falls back to FiltermatAlarmTolerance.CustomerControlled. These spellings probably no longer match the model enums, which now appear to use Celsius, ExpulsionTemp and FilterAlarmDisabled. I am switching every comparison to those names and not adding aliases, so the outlet/normal setpoint choice is spelled the same way everywhere. I still need to check the remaining view models and XAML converters for the old names. The display logic itself stays as it is: it translates the unit with false and rounds to 0 digits, midpoint away from zero.

The refresh thread ends with OnPropertyChanged() and SelectedDevice.OnPropertyChanged(). If that method fills the name in from the caller, as a parameterless call suggests, only the enclosing member is announced. The intent, though, is "everything may have changed after Synchronize". Passing null follows the INotifyPropertyChanged convention for all properties, so I am making the same change in the transfer commands elsewhere. A test should check three things. The display string uses the outlet setpoint only in ExpulsionTemp mode. 22.5 shows as 23. After a refresh, a listener gets a PropertyChanged event with a null name from both the view model and SelectedDevice.